The locker room offers 12 specials, starting with a "none" entry, but the skater model has only 11 special parts. The list should hold exactly one special per part, show no special until one is picked, and let a picked special be switched back off.

Today RDLibrary describes 12 specials, with "none" at index 0, and SPECIAL_MR_MAP maps all 12 to skr_mr indexes 50 through 61. Because "none" also gets a renderer, picking it probably turns on part 50 instead of hiding everything. The last entry points at 61, which is probably not a special part at all. I am dropping "none" so each special maps to exactly one of the 11 parts, 50 to 60. Switching a special off then becomes tapping the chosen special again, rather than choosing a fake entry. I would rather not keep a sentinel slot and shift the indexes, because every table would then carry an entry that means nothing.

Everything sized to the special count has to shrink together: the names, textures, both cost tables, special_locked in game, and the unlock order. The order's final special unlock, number 11, has to go. Saved selections or unlocks that still use the old numbering still need a look. The test should check three things: no special renderer is enabled before a choice is made, tapping the last special (SPECIAL_MR_MAP[10]) enables it, and tapping it again disables it.